The fluid-flow result fields for "flow A" are looked up by name: pressure, temperature, densities, flowrates, velocities, erosion values and ratios such as GOR, LGR, WGR and watercut. Today those names are written as raw string literals wherever they are used. The shared constants in the standard domain only offer a single "Fluid" name, so a typo or a wrong unit suffix only shows up at run time. I want every one of these field names available as a named constant, grouped under Fluid, so all callers use the same checked spelling.

The shared name holder in the StandardDomain namespace is mostly a flat list of internal const strings, such as ExtraFields, GAS_FLOW_RATE_ATTRIBUTE, GAS_OIL_RATIO_ATTRIBUTE and GERG_2008. It also has at least one nested group, the one that ends with BoundaryPair. Fluid is currently a single constant whose value is "Fluid". Nothing in the file names the individual flow-A fields, so code that reads or writes them has to spell the keys itself.

I want to turn Fluid into a nested internal static partial class that holds one constant per flow-A field, with each value equal to its identifier. That follows the nested-group pattern the file already uses. Making it partial leaves room to add related names from other parts of the partial holder later without touching this block. The alternative the file hints at is to keep adding flat top-level constants. That would put thirty-odd FlowA* names next to unrelated ones like GERG_2008, and the grouping under Fluid is more readable at call sites.

The catch is that the string constant named Fluid goes away, because a class and a const cannot share that name in the same scope. Any code that currently uses the constant as the literal "Fluid" will stop compiling. I need to search the project for those uses and decide, case by case, whether they should become a literal or a differently named constant. Other files probably also need their hard-coded flow-A literals replaced with the new constants. I'll do that across the project and make sure the key values stay exactly the same, so stored data and lookups keep matching.

The spellings need care because the conventions are mixed. Some names use underscore unit suffixes, such as FlowAGasFlowrate_m3_per_d and FlowAOilFlowrate_kg_per_h. Others use Pascal-cased units, such as FlowAGasFlowrateKgPerHour, FlowAMassFlowrateKgPerHour and FlowAVolumeLiquidFlowrateM3PerDay. Some names are unclear in form, like FlowAGORGORFlowMod and FlowAWGRGWRStockTank. I will not normalise any of these, because the value has to match whatever key the producing side emits, and renaming would silently break lookups. For the same reason I'll keep each value identical to its identifier instead of shortening it.

A test should check that each constant in the Fluid group has a value equal to its own name, which is easy to do by reflecting over the static fields. It should also check that a flow-A result record can be read back through these constants for a representative set of fields: pressure, temperature, a density, a flowrate and the watercut. Finally, a build-level check is enough to confirm that no code still refers to the old Fluid string constant.